The receiving server sets a socket option on its listener that has nothing to do with what was meant. It is meant to stop the listening port from being shared with another socket. Instead it touches the IP time-to-live, and at the wrong option level. The LocalSend default port 53317 is also typed out by hand in several places, so these copies could drift apart. The session file entries are read as Item1/Item2, which makes the upload checks hard to follow. The listener should bind with the intended socket behaviour, use one shared default port value, and read clearly.

Right now the listener setup creates a TcpListener on IPAddress.Any for the candidate port p. Before calling Start(64), it calls SetSocketOption with SocketOptionLevel.Socket, SocketOptionName.IpTimeToLive and false. Time-to-live is an IP-level option that takes a number. Setting it to a boolean at socket level does not express anything useful. Depending on the platform it is either ignored or rejected. If it is rejected, the surrounding try treats that port as unusable, which is probably not what anyone intended. What I actually want is to say explicitly that the address must not be reused. Binding should then fail cleanly if something else already holds the port, and not silently share it.

The fix is to pass SocketOptionName.ReuseAddress with false at the same Socket level. I considered just deleting the call, since false is often the effective default anyway. I prefer to state the intent explicitly, because the whole point of the try around this block is to detect a port that can't be owned exclusively. Whatever the try's handler does with a failure, such as moving on to another port, stays as it is. I am only changing which option is set.

The literal 53317 appears in two places here: where a register/announce body lacks a Port, and where a prepare-upload request's Info lacks a Port. The Device class also defaults Port to the same number. I want a single constant, LocalSendService.DefaultPort, used by all three, so the server and the device model can't disagree. Device is being switched in the same change. Anywhere else that hardcodes the port probably still needs a search and an update too.

The session's Files map holds a file descriptor paired with its upload token, accessed as Item1 and Item2. In the upload handler, that makes the permission check read as "f.Item2 != token", and size, name and metadata all come from "f.Item1". I'm renaming the pair's parts to File and Token. Then the prepare response builds its map from kv.Value.Token, and the upload path uses f.File.FileName, f.File.Size and f.File.Metadata. The session type's declaration of Files has to change with this, probably by naming the tuple elements. Whoever constructs those entries must still populate them in the same order. Behaviour does not change: the same token comparison, the same SenderIp check, the same size-mismatch IOException, and the same preset length on the part file.

For edge cases, a missing Port still defaults to the same numeric value, and Protocol still defaults to "https". With address reuse disabled, a second instance trying the same port should now fail to bind instead of appearing to succeed. That failure is a real condition the existing try has to handle sensibly. Files with Size 0 still skip SetLength before the copy, exactly as before.

Tests should pin down three things. First, the listener binds on a free port, and a second bind attempt on an occupied port fails instead of sharing it. Second, register and prepare-upload requests with no port end up in Upsert with the shared default. Third, an upload with the wrong token or from another IP gets 403, while a correct upload whose byte count matches the declared size is saved and moved into place.